SendUnicasttData's local for the outgoing packet header is called pWHeaderA, a name that says nothing about what it holds. It also assigns fun with a pointless (byte) cast on a literal zero. As part of a wider readability cleanup, the header-building code should read plainly, with a clear name and no redundant casts. The packet bytes it produces must not change.

SendUnicasttData fills a Type_Header with addr, fun, Cmd, PktCnt and Select. It takes its size with Marshal.SizeOf and sets length to that size plus the payload length plus 2 for the checksum. It converts the header with StructToBytes, merges it with sendData and then sums a CRC over the result. The local holding the header is named pWHeaderA, which is unclear, and fun is set through a (byte)0 cast that the compiler does not need. I want to rename the local to header and assign a plain 0. The cleanup is limited to this local and that literal, so other identifiers such as sendHeard and the method name itself keep their spelling, which avoids touching callers.

This is behavior-neutral. A constant 0 converts implicitly to byte, so fun gets the same value, and the field order, length arithmetic and bytes passed to the CRC loop stay exactly as they are. The rename is local to the method, so no other code needs to change. A useful test would build a packet for fixed cmd, addr, pktCnt, select and payload values and compare the output bytes, including the length field and the CRC, with what the method returns today.